Some property API client calls fail silently. Excluding a contract from the leaderboard, saving contract intervenients, and saving a document description all ignore the server's response. If the API returns an error, the caller still sees success, and users believe a change was saved when it was not. These calls should report failed requests to their callers.

Three methods in the API service send a request and then discard the outcome. The exclude-from-leaderboard update stores the PatchAsJsonAsync result in `response` but never reads it. The save for contract intervenients awaits PostAsJsonAsync and discards the result. SaveDocumentDescriptionAsync does the same with PutAsJsonAsync. HttpClient does not throw on non-success status codes, so a 400 or 500 from the server ends each method normally. Calling code cannot tell that anything went wrong.

The smallest fix that matches what these void-returning methods promise is to capture the response and call EnsureSuccessStatusCode. That turns any non-2xx status into an HttpRequestException. Returning a bool or parsing an error body would change the method signatures and every caller. Callers in the UI probably need a look to confirm they catch and show the exception rather than crash. Other void methods in the file may have the same gap, but I'm limiting the fix to these three. Tests should check that each method throws on an error status from a stubbed handler and completes quietly on a success status.